The host's command dispatcher and its text dump fetch the same scene components again and again: the result screen script, the drawing script and each label's text component are looked up several times per call. This makes the code noisy and harder to read and extend. I'd like each component fetched once where it is used, with every command and the dump output behaving exactly as before.

Right now the command handler calls Script<Result>() three times just for "refine" (once to read tglRefine.isOn, once to write it back, then again for OnTglRefine), and each of "return", "point", "line" and "redraw" does its own lookup. The dump loop calls label.GetComponent<TextMeshProUGUI>() twice per label, once for text and once for color. Nothing is broken, but the repetition hides what each branch does and pays for the same lookup more than once. I'll fetch Result and TxDraw into locals once before the switch. In the dump I'll hold each label's text component in a local inside the inner foreach, which now needs braces.

One change in behaviour: both scripts are now looked up on every command, including ones like "click" that use neither. If Script<T>() throws or logs when a component is missing, that could surface where it didn't before, so I still need to check how Script handles a missing object. I also need to confirm that the new local names `result` and `draw` don't collide with other declarations in the same method. The dump already uses its own `result`, probably in a separate method. A test should run each command through the host and compare the dump output before and after, including the refine toggle state and each label's text and color lines.